Reading a key from a model the client doesn't have yet, using the two-index lookup on the model manager, fails even when the server answers the request with that model. Instead it should return the value from the model the server sent, and fall back to an empty placeholder only when nothing arrives.

When the lookup is given an unknown model id and there is a server connection, it sends one request. It then checks whether the model has been stored in _models, and if so takes it. After that, though, it always builds a new Model for the same id, calls _models.Add with it and assigns it to model. When the server did deliver the model, that Add runs for an id that is already stored, which probably throws. Even if it didn't throw, the placeholder would replace the real model. So the fetched data can never be read.

My fix is to create and add the placeholder only in an else branch, when the request brought nothing back. I'm keeping the one-request behaviour and the "null and nothing stored without a connection" path as they are, and updating the summary comment to match. The test should request a key such as root_interface on a model like igs.client.client.pair that the server supplies on demand, and assert that the real value comes back.